This file imports several namespaces it no longer uses, including Requests, Conversions, RateLimits, Auth, Exceptions, Symbols and Time utilities. Since related types are being reorganised into other files, the stale using directives should go, so the file compiles cleanly, stays free of warnings and shows its real dependencies.

The file currently pulls in MITEVEX.Engine.Exchanges.Requests, its Conversions and QueryResponses.RateLimits sub-namespaces, MITEVEX.Models.Auth, MITEVEX.Models.DTO.Exceptions, MITEVEX.Models.Symbols and MITEVEX.Utilities.Time. Alongside the other work, sub-account, exchange DTO and currency-converter types are moving into their own files and namespaces such as MITEVEX.Engine.Exchanges.CurrencyConverters and MITEVEX.Models.DTO.Private. As I understand it, this file no longer refers to anything from those imports. Keeping them gives unused-using noise, and if any namespace disappears during the reshuffle it would break the build outright.

I keep only what the file still uses: Sockets, ServicePackages, DTO.Public, EngineModels, Interfaces and the System namespaces. I am not adding any replacement imports here. The real test is the compiler: the project must still build with no missing-type errors in this file. I should also check that nothing here relied on an extension method from a removed namespace, because that kind of dependency is easy to miss. Another file is getting the same cleanup with its Credentials and Auth usings.